Purchases and restores report that the in-app purchase request has ended as soon as the store is asked, before its dialog closes. Anything waiting on that signal, such as a busy overlay, therefore reacts too early. The end signal should fire only once the store answers, whether or not the user paid. Also, asking for a rewarded video when none is ready should show the cross-promotion, as the method's name promises. Listeners should be told when the video appears and closes.

Right now `Purchase` raises `OnStartIapEvent`, hands the request to `Store.Purchase`, and then raises `OnEndIapEvent` straight away. The store answers later, through callbacks. So the end event fires before the user has done anything, and the failure callback is an empty lambda that reports nothing. `RestoreAllPurchases` has the same flaw: the end event follows the restore call, not its result. I'll move the end signal into the callbacks. For purchase, it goes after `OnPurchaseSuccessEvent` in the success path and is the whole failure path, so it fires exactly once either way. For restore, it goes after `OnRestoreQuerySuccessEvent`. The null-checked invoke is now needed in three places, so I'll pull it into one small private helper rather than repeat it. Whether the restore call has any failure path that should also end the request still needs a look.

`ShowRewardAdOrShowCrossIfRewardNotReady` simply returns whatever `Ads.ShowRewardVideo` returns. Its doc comment admits that the cross-promotion is not shown, even though the name says it is. When no video is ready I'll call `Ads.ShowCross()` and still return false. When one does show, I'll raise `OnAdsShowHandler(AdType.video)`. In the completion callback, after the reward handler, I'll raise `OnAdsRemoveHandler(AdType.video)`, then `onClosed`, and update the summary to match.

A test should pin down several things. The purchase end event must not fire before the store callback. It must fire once on success and once on failure. A restore should end only after its result arrives. For ads, "not ready" should show the cross-promotion, return false, and raise no show event. "Ready" should raise show, and later reward, remove and `onClosed` in that order.